The waiting-window loader runs its action on a background thread while a modal wait dialog is shown. The actions passed to it change controls and show message boxes, and on Mono WinForms this breaks or misbehaves when it happens off the UI thread. The loader should run the action on the calling (UI) thread. The wait window should still be visible while the action runs, and progress updates should still appear on it. Exceptions from the action should still reach the caller. The window should always be closed and disposed afterwards, and the messages owner restored.

Today `Execute` creates a `Frm_Loader`, hooks `Shown` to start a background `Thread` that runs `vrcAction(this)`, and stores any exception in `vrlError`. The thread then marshals `vrcForm.Finish` back with `BeginInvoke`. Meanwhile the caller blocks in `ShowDialog`. Afterwards the error is rethrown through `ExceptionDispatchInfo`. `UpdateForm` uses `InvokeRequired`/`Invoke` to reach the form from that worker. The trouble is that callers touch controls and show messages inside the action. Routing `vrcMessages.OwnerForm` to the loader form doesn't change which thread those calls come from, and Mono's WinForms does not tolerate that.

I could keep the thread and make every caller marshal its own UI work, but that pushes the burden onto many call sites and is easy to get wrong. Instead I run the action synchronously. I call `Show()` (modeless) and then `Update()` so the window paints before the action starts. Then I call `vrcAction(this)` directly inside the existing try. In the finally I restore the owner, call `vrcForm.Finish()`, and dispose. The exception now propagates naturally, so the captured error and the `ExceptionDispatchInfo` rethrow go away, along with the `Threading` and `ExceptionServices` usings.

`UpdateForm` no longer needs marshalling. It runs the action and then calls `vrcForm.Update()` so progress changes repaint, because the message loop isn't pumping during the action. The trade-off is that the window won't respond to input or fully repaint between updates. That seems acceptable for a wait indicator. I should check what `Finish` does (probably closes the form) and that calling it before `Dispose` on a modeless form is fine, including when the action throws. A test should pin down three things. The action runs on the calling thread. An exception from the action reaches the caller and the owner is restored. The form is disposed in both the success and failure cases.